The axis-link configuration is built from two inputs only: the Alby configuration and the Albatros configuration. Application-level settings in the config file are never seen at that stage, so they cannot affect how axis links are built and checked. The wanted outcome is that building the configuration also takes the application configuration from the config file into account. When the setup is wrong, the user should still get the same readable error messages as today, each ending with the concerned axis. While touching that code, the long fully qualified message references there should be shortened.

Right now the code builds the configuration as new Configuration(configFile.AlbyConfiguration, albatros.Configuration) inside a try block. The comment above that call says axis links are built and checked in the constructor. The catch blocks turn each failure into a plain Exception with a user-ready message and keep the original as the inner exception. One block handles ISOAxesRecord.AxesConfigurationException. Another handles ISOAxesRecordException and branches on ProblemOrigin: InconsistentData, NotLinked, MissingAlbyData and UnauthorizedAlbyData. Each branch looks up a message code, appends IOConstParam.END_OF_LINE and the concerned axis, then throws.

The gap is that the constructor never receives configFile.AppConfiguration, so application settings cannot take part in building or validating the axes. The direct fix is to pass configFile.AppConfiguration as a third constructor argument. The other route would be to let Configuration find the app settings on its own, or to set them after construction. I reject that second route because the links are checked inside the constructor, so anything the check depends on must be there before it runs. Passing the settings in keeps the constructor as the one place where validation happens.

The Configuration constructor in its own file needs a matching new parameter. Any other callers probably need updating too, which still needs a look across the project. I also shorten the references ISOCNC.ISO.MessagesResourceManager and ISOCNC.ISO.MessagesCodes to MessagesResourceManager and MessagesCodes. That compiles only if those names resolve from this namespace, so I need to check the using directives or the namespace layout before relying on it. The message codes, the END_OF_LINE separator and the thrown exception types stay the same. This cleanup should not change behaviour.

I should also think about the case where AppConfiguration is null or incomplete in an older config file. I need to look at how the constructor treats it, so that a missing section fails clearly or falls back sensibly rather than throwing an unwrapped null reference. A test should check two things. First, a valid config file still builds a Configuration with the app settings applied. Second, each ProblemOrigin still produces an Exception whose message is the expected text plus the axis, with the original exception kept as the inner one.